The blank weapon-icons asset, a WeaponIcons instance holding one icon, is built in three separate places: the main fire button, the second weapon's fire button and the fight log's row. Each place repeats the same setup. One shared way to get this asset is wanted, so that the fire buttons and the log rows stay consistent and a later change touches only one spot.

Right now the fight HUD setup creates a WeaponIcons with ScriptableObject.CreateInstance, runs StartObjects.Deserialized on it with 1, and sets it as the fire button's _weaponIcons. The second-weapon setup repeats those lines for its own button. The fight log file already has a private Icons() helper that does the same thing for FightLogItem's _icons. All three can drift apart, and the log's helper cannot be reached from the other files. The removal of the System.Collections.Generic using from the second-weapon file should only go in if nothing else in that file still needs it, which is worth a quick check.

I'm moving that helper into FightHud as an internal static Icons(), with a comment saying what it serves, and pointing all three callers at FightHud.Icons(). I'm keeping the log's private copy out rather than making it public in its current place, because FightHud is where the main fire button is built. Each call still returns a fresh instance, as before, so no asset ends up shared between buttons and rows. A test should check that every fire button and log row receives a non-null WeaponIcons that has a single icon.